After double-clicking an exam in the exam list, the header label above the records list shows the exam's first column twice and leaves out the last column. The header should show each of the exam's columns once, so users can tell which exam they opened.

In lstExams_DoubleClick, lblTopo.Text is built from the selected item's Text followed by SubItems[0], [1] and [2]. In a WinForms ListViewItem, SubItems[0] is the item's own text. So the first column is repeated and SubItems[3], the fourth column, is never shown. The fix is to keep Text and append SubItems[1], [2] and [3], each separated by two spaces. This is better than dropping Text and starting at SubItems[0], because it keeps the existing form. The sibling desktop app builds the same header the same way and needs the same correction.

Indexing SubItems[3] assumes every exam row has at least four columns. I still need to check how lstExams is filled in this file to be sure the fourth subitem is always there. Otherwise the double-click would throw instead of just showing a short header. A test should select the first exam, raise lstExams_DoubleClick, and check that lblTopo reads the name, date, third and fourth columns, each once and in order.